The traceability search controller's diary-building loop is hard to read. The list of execution work diaries carries the misspelled name `executionWorkDiaryos`. The packing date key is built through a chain of throwaway locals with unclear names: `tipTimeLot`, `packingDateTemp` and `tipTime1`. Anyone maintaining the timeline code has to trace several assignments to see that the key is just the packaging date formatted as day/month/year. Please tidy this section so the names say what they hold and the redundant intermediates are gone. The response content and behaviour must stay exactly the same.

In the loop over `traceResponse.DiaryTraceInfos`, the controller fills a `List<ExecutionWorkDiaries>` named `executionWorkDiaryos` and later assigns it to `ExecutionWorkDiaryTraceInfos`. For the packing lot it starts `tipTimeLot` as an empty string. If `PackagingDate.HasValue`, it copies the value into `packingDateTemp` and formats it with "dd/MM/yyyy" into `tipTimeLot`. It then copies that into `tipTime1` and passes it to `timeLines.TryAdd` as the key, with the date, or `default`, as the value. None of these locals adds meaning. `tipTime1` is a pure alias and `packingDateTemp` is used only once. The names are unclear and do not say that this is a dictionary key made from the packaging date.

I will rename the list to `executionWorkDiaries` in all three places it appears: the declaration, the `Add` call and the assignment to `ExecutionWorkDiaryTraceInfos`. The packing date logic collapses into one variable, `packingDateKey`. It keeps the empty-string default and is set directly from `PackagingDate.Value.ToString("dd/MM/yyyy")` when a value exists. That variable becomes the `TryAdd` key.

I could also fold the whole thing into a single conditional expression. I keep the if-block instead, because it matches how the rest of this method is written and keeps the change minimal. The key still falls back to `string.Empty` when there is no date. So several date-less lots still collapse onto one empty key, and `TryAdd` keeps the first entry. I am not changing that in a rename-only cleanup. The format string and the `default` fallback for the dictionary value also stay as they are.

Every identifier involved is a local, so nothing outside this method needs to change. I should still search the project for any stray reference to the old spelling. A test, if one exists for this endpoint, should build a trace response with two diary entries. One should have a packaging date, so `timeLines` gets a "dd/MM/yyyy" key. The other should have none, so it maps to the empty key with a default date. The test should also check that the execution work diaries added during the loop still come back in the returned objects, unchanged, before and after the cleanup.